The multi-channel link has several faults when it is pushed beyond the simple case. Cloning a multi-channel segment whose payload holds more than that segment's bytes fails. Cloned CRC messages lose their CRC, so they no longer verify after a round trip. Once more than 1000 messages are waiting unread on one channel, the next one makes the link throw instead of being dropped. A receive timeout of -1 gives up at once instead of waiting. The message factory reports success on a buffer too short to hold a message. All of these should behave sensibly and be covered by the channel test.

The channel test currently does little. It sends a 1000-byte data message on one channel and a ping on another, receives both and checks the CRC of the data. That never reaches the paths that break. The copy constructor of the multi-channel message allocates only `payloadSize` bytes but copies the whole source buffer into them. A segment that carries a full serialized message and describes only 100 bytes of it therefore overruns on `Clone`. The `CCRC32Message` copy constructor copies `m_Data` but not `m_CRC32`, so a cloned command arrives without its CRC. The receive queue's semaphore is created with a maximum of 1000, and its comment says a further Release throws. In the receive loop, only a timeout of 0 means "wait forever". With -1, the countdown drops below zero after the first step and the call times out. Across the message classes, `Deserialize` ignores the results of `base.Deserialize` and `DeserializeObject`, so the factory returns OK with a half-built message.

The fixes are mostly small and local. The copy constructor sizes its buffer from `tmp.GetSize()`, so the copy holds what was copied, and the CRC copy constructor also copies `m_CRC32`. I propagate deserialization failures everywhere, as `ERR_SERIALIZE_MEMORY_FAIL` from messages and `ERR_GENERAL` from the factory, with `p_Message` set to null. I considered clamping the copy to `payloadSize` instead. But the payload offset refers to a position in the full buffer, so trimming it would probably break reassembly. For queue overflow, `PutMessage` should drop the extra message rather than let the semaphore throw. One unread channel filling up should not take down the link for the others. The timeout check becomes `m_Timeout > 0`, so 0 and -1 both wait indefinitely.

In the test, the data grows to 3000 bytes so it really spans several segments. Before the normal send, I push two hand-built 100-byte segments for channel 1 directly onto `l_Link1`, one at offset 0 and one at the final 100 bytes. Each is cloned before sending, which exercises the copy constructor. Those incomplete fragments must not disturb the complete message sent afterwards.

In the same step I check that sending an uncreated `CFrameworkMessageCommand` does not return OK. It probably fails to serialize, and it must not be reported as sent. The ping is now sent as a clone, and on receipt I verify its CRC, which pins the `m_CRC32` copy.

After the existing acquire and release checks, I send 1001 commands on channel 2 without reading any. Every send must return OK. Channel 3 must still carry a message end to end afterwards, which shows the overflow is absorbed. For the timeout, both ends of channel 4 get -1. A receive starts on a background task, and the test sends after a 300 ms sleep. The task must finish within 5 seconds with OK. Under the old code the task would have returned a timeout before the send.

Last, the factory gets a 6-byte buffer that is probably too short for a full message. It must answer `ERR_GENERAL` rather than OK. Other callers of `Deserialize` that ignored the result may now see errors they did not see before; they still need a look, but returning an error beats silently using garbage.